When a command hands the add-in a different Revit document, nothing notices. Parts that hold state or previews tied to the previous document keep working on it. Those parts need to be told when the document switches. Callers also want a simple way to ask whether a command has set the document yet, and a single shared tolerance for when two points count as one.

Today RevitDocument is a plain auto-property, so assigning a new document happens silently. Anything that caches per-document data, such as preview controls or geometry built against the old document, has no hook to drop or rebuild it. I want to turn the property into one with a backing field. The setter raises a DocumentSwitched event carrying the new document, but only when the value is non-null and differs from the current one. Assigning the same document again does not raise it, and clearing the document to null does not raise it either. The field is updated before the event fires, so handlers reading RevitDocument see the new one. I prefer an event over having each consumer poll and compare, because the owner of the setter is the only place that knows about the change.

I'm also adding IsRevitContextSet as a null check on RevitDocument, and a static FusionTolerance. FusionTolerance forwards to GeomFunc.ShortCurveTolerance so point fusion uses Revit's shortest curve length rather than its own number. Subscribers still need wiring. Tests should check three things: the event fires once per actual switch, it stays silent on repeat or null assignments, and IsRevitContextSet follows the property.